The interop layer is hard to maintain because its native entry points and private cleanup helpers have meaningless names such as ima, fxu, fse and hyx. Give them names that say what they do, so readers and tests can follow the code without guessing. Behaviour must not change.

In this network class, the dispose path calls a private method named ima, which deletes cmlCanOpen and then cmlCan. Close forwards to Module1.fxu with cmlCanOpen. Neither name tells a reader what happens. The same problem runs through the other wrappers. Each config Init is an opaque Module1 call (fse, ffc, fex, ffa and others), the TPDO cleanup helper is imq, and the test helpers call fmq, fmo and fmm for SDO uploads. I am renaming purely for readability, so I am not touching the logic. I choose names that match the roles: DeleteNetwork and CanOpenClose here, DeleteTpdo and TpdoObjRedirectInit for the TPDO, and AmpSdoUpload8, 16 and 32 in the tests.

Every caller has to move in step with these renames. That includes the doc comment that mentions Module1.hyx and the test helpers. The definitions in Module1 itself are in files I still need to update and check, so the build still compiles. No runtime behaviour changes. The existing tests, such as the SDO upload helpers reading U8, U16 and I32 values, should keep passing without edits beyond the renamed calls.